In the claims dialog, several text-input callbacks name their lambda parameter "s2". This happens in the new-claim name field, the plot-name field used when carving from the selection, and the rental days and price fields. The name reads as if an outer "s" were being avoided, but each lambda simply stores the typed string in a local. This is confusing when reading the panel-building code. The callbacks should use the plain conventional parameter name, and the dialog's behaviour should not change at all.

In GuiDialogClaims, each AddArcanumTextInput call takes a change callback that copies the entered text into a captured local: newName, plotName, daysText or priceText. Every one of these lambdas names its parameter s2. A suffixed name like that usually means there was a clash with an existing s in scope. If such a variable still existed, renaming to s would either fail to compile or silently change meaning. So the actual risk here is scope, not behaviour. Before renaming, I need to check that no local, parameter or enclosing lambda named s is in scope at any of the four sites. C# 8 and later allow a lambda parameter to shadow an enclosing local, so the compiler will not flag a clash, and I want to confirm it deliberately.

Other approaches are possible, such as descriptive names like text or value, or extracting a helper that builds a bound input. Those are broader than the goal. A single-letter s matches the short, inline callback style already used nearby, for example t => t.Name. The rename touches only the four callbacks. The bounds, font arguments, keys ("newname", "plotname", "days", "price"), length limits and tooltips stay exactly as they are.

There is no runtime difference to test. The build succeeding is the main check. A quick manual pass is still worth doing: type into each field, then confirm that create, carve and the rental actions read the expected values. That shows each callback still writes to the right captured variable.